In the collision handler of this projectile script, the local that holds the collider it hits is called `collision`, which reads like the Collision argument itself. Give it a clearer name, matching the grenade script's handler. Behaviour must stay exactly the same.

When `isWorking` is true, the handler takes `col.collider` into a local named `collision`. While `lastShooter` is set, it clears `canDoDamage` if that collider's gameObject equals the shooter's gameObject, or if the collider itself equals `lastShooter.CharacterRigidBodyCollider`. The name `collision` is misleading because the parameter `col` is the Collision and the local is only its Collider. I'm renaming it to `hitCollider` because the grenade handler is getting the same name for the same pattern, and that keeps the two readable side by side. I'll also drop the redundant parentheses around `collision.gameObject`.

This is a pure rename with no change in logic. The null check on `lastShooter` and both `Equals` comparisons stay as they are. I still need to check the rest of the method, which I can't see here, and replace every remaining use of `collision` so it compiles. No new test is needed. Existing behaviour should hold: hitting the shooter's own object or body collider still sets `canDoDamage` to false.